The lucky wheel's free spin is checked in a missions test whose name and purpose are about event gifts and level rewards. The events test that already spins the wheel only looks at the label afterward. It should verify that the free spin turns for a prize and a point, is counted as used, and leaves the ticket in hand.

The missions test currently ends by resetting free_use, handing the player a 900121 ticket, opening the Lucky Wheel and spinning it. It then asserts that the score went up by one, that free_use is 1 and that one ticket remains. That mixes a wheel concern into a test about event gifts and level rewards. Meanwhile the events test already clicks btn_free, waits for ui_rewardshow and confirms the reward. It only checks the "20" label and that the log has no exception, so it never verifies the state change.

I'll move the checks into the events test. Before the click I record the score and the ticket count, taken from Me.ItemCount(900121) rather than fixed at 1. After btn_ok I assert score + 1, free_use equal to 1, and an unchanged ticket count, since a free spin must not consume the ticket. The missions test drops that section and is renamed to match what is left, keeping its closing click on btn_close. One thing still needs a look. If the client only offers the free spin when a ticket is in hand, the events test's setup must give one, as the missions test did.